The app no longer builds against the current LorraVex library. Several of its enum members have new names: the firmware types are now RadioV1, RadioV2 and RadioSecure, and start types, stop types, presence states and readout statuses have changed too. Many view models also carry leftover using directives, static imports and aliases that refer to names that have changed or are no longer needed. The app needs to compile cleanly against the library again. Firmware choices, start-type names and other behaviour should stay the same for users.

This view model fills AvailableFirmware with three OptionItem entries for the radio firmware. Each entry takes its OptionKey and Value from FirmwareType.Radio_V1, Radio_V2 and Radio_Secure through ToString(). The library now uses RadioV1, RadioV2 and RadioSecure, so these references no longer compile. Swapping in the new member names is the direct fix. The Option display strings ("Radio V1", "Radio V2", "Radio Secure") stay as they are, so users see the same list.

There is one edge case to think about. Because OptionKey and Value come from ToString(), the underscore disappears from the stored values. Anything that compares a selected option's key to a literal such as "Radio_V1", or that saved an earlier selection, would probably stop matching. I still need to check whether those keys are persisted or parsed anywhere. If they are only compared against FirmwareType values, the rename carries through on its own.

The file also has imports and aliases I want to drop. These are the static imports of SensorInfoDataSerializer and ChannelAlarmValueHelpers, and the ConfigurationMode and DeviceConfigurationException aliases. They are probably unused or point at names that have moved. Removing them avoids ambiguity and broken references. Other files need the same kind of work: StartType values such as Now, NextLoggingInterval, OnButtonPush, OnDate and AfterDelay; MemoryStopType.WhenMemoryFull; TimeStopType.Never and OnDate; PresenseState.GONE; and the READOUT_STATUS members PREPARING and FINISHING. A quick test should check that the firmware list still holds three entries with the same labels, and that each OptionKey parses back to the right FirmwareType value.